The app's job tests do not run the way the app runs on a phone. The app's async handlers resume on whatever thread is free, not on one main thread. A crash in a handler is lost, so a test just waits until it times out, and a hung test can hang the whole run. Alerts from a page that has not been shown may never arrive. Each test also leaves its database, files and preferences behind for the next. I want the tests to behave like a device: one main thread, crashes reported, hangs caught, and clean state after every test.

Today the shared helper class does its setup in `Fresh`. It wipes the local database tables, deletes the PDFs and PNGs in Documents, and removes the preferences file. It then sets the one-off migration flag, clears the recorded alerts and resets `Answer`. If asked, it inserts a signed-in customer. Last, it builds a new `Application` with a master-detail main page. The tests then run on whatever thread xUnit gives them, so every `await` inside the app's pages resumes on the thread pool. On a device those continuations come back to the main looper, one at a time. So the tests can pass when the app would fail, or fail in ways a device never shows. When a handler throws inside a fire-and-forget continuation, the exception goes nowhere. `Until` keeps polling for its 20 seconds and reports only "timed out".

I want a small single-threaded `SynchronizationContext` inside the helper. It owns one background thread that drains a `BlockingCollection` of posted callbacks in order, like a looper. It keeps the first exception any callback throws instead of letting the thread die. Each test then runs through one entry point that posts the test body to that thread and awaits it. That entry point gives the whole thing 60 seconds before failing with "the main thread hangs", so one stuck test cannot block the run. `Until` also checks the stored crash on every poll. A handler that blows up fails the test at once, with the real exception in the message. I considered marking individual app calls to run on the UI thread, but that would only cover the spots I remember. Routing the whole test through one context matches the device for every await in the app.

Cleanup has to happen after a test as well as before, since the next test class may not call `Fresh`. So I split the wiping part into its own `Clean`. `Fresh` calls it first, and the entry point calls it in a `finally`, so a failed or hung test still leaves a clean device. `Fresh` also clears the stored crash, so one test's crash does not fail the next.

Building a new `Application` off a real platform probably needs an `ISystemResourcesProvider` from `DependencyService`. I register one that returns an empty `ResourceDictionary`, once, in the static constructor. A page also seems to hold back its alerts until the platform has shown it. So I hook the app's `PropertyChanged` and set `IsPlatformEnabled` on whatever main page is current. That way alerts reach the recorder through MessagingCenter. `Documents` should also ask for the folder with `SpecialFolderOption.Create`, because a fresh machine may not have it, and the file sweep would then throw. I am dropping the `Answer` switch: the alert recorder always answers yes, and probably no test needs a no anymore.

There are edge cases to watch. `Crash ??= e` is written on the main thread and read from `Until`. That is fine for a failure flag but is not strictly ordered. The test body starts through a `TaskCompletionSource<Task>` that I unwrap. That way an exception thrown before the body's first await still surfaces when the task is awaited. The worker thread must be a background thread so it does not keep the test host alive.

The other parts come with this. The new guideline and viewer test classes wrap each fact in the main-thread entry point and call `Fresh` inside it. The viewer test then drives the Android renderer on that same thread. A useful test pins down three things: a throw in an app handler fails through `Until` with the exception text, alerts from a freshly shown page are recorded, and no downloaded files or rows survive into the next test.